The "Oscillator Disable" property on the DCDC peripheral behaves backwards in generated application code. Checking it enables the DCDC oscillator, and unchecking it disables the oscillator. Checking the box should disable the oscillator, so the generated configuration matches what the user selected.

Control_Oscillator_Disable is a bool whose label says true means "disable". Its AppBuilderBool attribute maps the true case to SI32_DCDC_A_enable_dcdc_oscillator and the false case to SI32_DCDC_A_disable_dcdc_oscillator. Judging by the attribute's argument order and its TrueParamName/FalseParamName names, the first call is probably emitted when the value is true. So a checked box produces the enable call, which is the opposite of the property's name and display text. The fix is to swap the two function names so that true emits the disable call and false emits the enable call.

I keep the property name, the display name and the false default argument as they are. Renaming the property or negating the bool would change the saved project format and whatever binds to Control_Oscillator_Disable. Reordering the attribute's arguments is the smallest correct change. Nearby "Disable"-style bool properties in this peripheral probably deserve a quick check for the same inversion. A test should set the property to true and assert that the generated code calls the disable function, then set it to false and assert that it calls the enable function.